Code that draws features onto a Plot has no way to go from map coordinates to pixels, or to reach the drawing resources it needs, without digging into the Plot's private raster and the shared drawing state. Feature plotting code, such as the graphic plotting paths being added to features, needs the map extent the drawing covers and the bitmap to draw into. It also needs the pens, brushes and fonts used for selected features, and conversions of single points or point sets into pixel coordinates, all reachable from the Plot.

Today Plot keeps its RasterM in the private _raster field, and the map-to-pixel logic lives on that raster: Col, Row, ComputeExtent, CreatePixelPoint and CreatePixelPoints. The selected pen, fill brush and font sit on SharedData, and the drawing bitmap comes from BufferBitmap(). Callers that only hold a Plot cannot reach any of these without exposing the raster itself, and that would couple them to Plot's internals.

I will add a thin facade region to Plot. The members are ExtentUsed, FeaturesBitmap, the three Selected* properties, GetPixelPointX and GetPixelPointY, and overloads of CreatePixelPoint and CreatePixelPoints. Each one just forwards to _raster, SharedData or BufferBitmap(), so the raster stays the single place that owns the transform. I considered making _raster public, but I prefer a small, named surface. It keeps the raster swappable and matches the PointM/IPoints types that other code now uses. Because the code refers to Point and PointM, the pixel results must be written as System.Drawing.Point so they don't clash with the geometry Point type. The IPoints overloads keep removeRepeats defaulting to True, the same default the raster call takes.

Edge cases: FeaturesBitmap calls BufferBitmap() on every access, so I need to check whether it allocates each time or returns a cached bitmap. ExtentUsed recomputes the extent on each call too. Both behave wrongly if _raster has not been set yet. A test should check that CreatePixelPoint and GetPixelPointX/Y give the same results as the raster's own Col/Row for a known extent, and that CreatePixelPoints drops repeated pixels only when removeRepeats is True.